When a sale ends while the pack detail is open, the price shown afterwards comes from separate formatting code, not the code that fills the price when the detail first opens. The two copies can drift apart, for example in how a pack with no hard or soft cost is shown. After a sale ends, the sell price should look exactly like the list price a player sees when opening the same pack with no sale running.

Right now `SetupCommon` sets the item name and then builds `_sellPrice.Text` from `_storeData.BuyCost`. It has its own rule for a pack where both currencies are zero ("shows no price"), and it prefixes "# " or "@ " plus `_priceColorTag` for hard or soft currency. The branch that runs when a sale is over clears `_onSaleText` and `_onSaleOldPriceText` and then rebuilds the price with a separate if/else chain: hard above zero, else soft above zero, else an empty string. So there are two copies of the list-price rule. They agree for the simple cases, but the zero-cost handling in `SetupCommon` is written differently and may not match the plain empty string. Any later change to one copy would leave the other behind.

I'll move the price block out of `SetupCommon` into its own method. `SetupCommon` calls it, and so does the sale-ended branch. That method must not set the item name or the button wiring, since reassigning `scriptWithMethodToInvoke` on a sale tick would be pointless. A full `SetupCommon` call from the sale branch would do exactly that, so I won't reuse it. Clearing the two sale labels stays where it is. A test should open a pack whose sale ends while visible and check that `_sellPrice.Text` matches what a no-sale open of the same `BuyCost` shows. It should cover hard-only, soft-only and both-zero costs, and also check that the name and buttons are untouched.